Each room's preset parameter classes (RoomAarg, RoomBarg, RoomCarg, RoomDarg, RoomEarg) are declared in two places. The copy next to the Room component clashes with the other one, so the project does not build cleanly. Each class should exist once, with every field the rooms rely on, so room presets load as they did before.

Right now the file with the Room MonoBehaviour also declares RoomAarg, RoomBarg, RoomCarg, RoomDarg and RoomEarg, all derived from RoomArg. Another file declares classes with the same names. C# won't accept two declarations of one non-partial type, so one set has to go. The two copies have also drifted apart. The copy here has unLockPc1State and unLockPc2State on RoomAarg and initializes tmpint to 8. The other copy lacks those two floats and leaves tmpint uninitialized, but it defaults batteryIsExit to true.

I'll keep the other file as the single home, since it is where the rest of the RoomArg types live, and delete the block here. Before deleting, I'll move the missing pieces across: the two unlock floats and tmpint = 8. The batteryIsExit = true default stays as it is there. I still need to check the other file for boxState, and for the RoomCarg, RoomDarg and RoomEarg fields (s4_lb timers, s6_boxInShip, unclearMatIsExit, isEnergyBoxExist, s6_Ctimer, chargerState), so nothing that callers read goes missing. A test should confirm the project compiles and that a fresh RoomBarg has tmpint equal to 8.